When saving a workbook fails, for example because the target file is locked or the path is bad, the wrapper throws the whole workbook away and unsaved edits are lost. A failed save should keep the workbook intact so the user can fix the problem and save again.

Right now SaveExcelFile catches the exception, optionally shows a message box, and then calls InitWorkBook, which drops the workbook. Every later cell, style or chart call then silently does nothing because the workbook is null. A save failure is usually transient: a file open in another program, a read-only folder, a mistyped path. Discarding the in-memory edits over that is needlessly destructive. The fix is to stop resetting in the save catch block and just return false. Failed create or open still reset, since there is no usable workbook in those cases.

The class summary and the SaveExcelFile doc both say a failed save nulls the workbook, so both comments need updating. A test should make a save fail, for instance on an invalid path, check that it returns false, then check that cell reads still return the earlier values and that a second save to a valid path succeeds.